The tag categories for collected links are being renamed after the actual HTML tags (img, link, script), with each one knowing which attribute holds its address. The CSS filtering step still looks up stylesheets under the old category, so it must be updated or stylesheets will stop being matched.

When filtering local CSS files, the code looks up each file in listLinkBindingSource by requiring TagType.css and a LocalLink equal to the file. Any entry that fails that lookup is skipped before its url(...) references are read. Once TagType only has img, link and script members, TagType.css no longer exists, and stylesheets are recorded as TagType.link, the same value the folder mapping already sends to the css folder. So the lookup has to test for TagType.link.

I considered keeping a separate css member, but that would undo the point of the enum. Each member mirrors a tag name, and its Description (href or src) tells the analysis which attribute to read. A css member would have no tag behind it. Judging from the test expectations, icon link elements are classified as img, so matching on link should only pick up stylesheets. I also bring in Z.ExtensionMethods here, probably for its extension helpers such as reading that Description. A test should confirm that a downloaded stylesheet tagged link is still found and that a relative image inside it resolves to the correct online address.